The document-status dropdown (comboBoxEditBelgeDurumu) on this form is empty, so a user cannot mark a document as valid or cancelled. It should offer the two status choices, "Geçerli" and "İptal Edildi". Without them the status cannot be set or read when saving or loading.

Today the designer code places comboBoxEditBelgeDurumu at (432, 72) and names it, but its Properties.Items list is never filled, so the dropdown opens with nothing in it. Any code that sets or reads SelectedIndex on it has no entries to match against. The two states a document can have are "Geçerli" and "İptal Edildi", and the combo should list them in that order so that index 0 means valid and index 1 means cancelled.

I could fill the list at load time in the form's code, but a fixed list belongs with the control's other properties in the designer, where it exists as soon as the form is built and before any load logic runs. The code that saves and loads this form probably maps the status to an index or to the text. That mapping still needs a look to confirm it agrees with this order. A test should open the form and check that the combo holds exactly these two items in this order, and that picking either one and saving stores the status that matches it.